In Central Scanning's new batch form, every key typed into the Batch Type box writes a row to tblErrorLog. Typing there should log no error and leave focus in the box, so the error log stays a useful record of real faults.

The Batch Type box on frmScanBatchDate is a translated control, pittScanBatchType. The regression test's summary says it reads the TemplateEdit command on every key. tblCommandMap has no entry for TemplateEdit, so each lookup fails and probably goes through the usual error path that inserts into tblErrorLog. The right fix is probably to add the missing TemplateEdit mapping where tblCommandMap is seeded. I would rather do that than make the box skip the lookup or swallow the error, because other forms that read the same command would keep logging. I still need to check how the seed data or migration is applied to the test database.

The regression test opens frmScanBatchDate, focuses pittScanBatchType and counts tblErrorLog rows. It then invokes Control.OnKeyDown with Keys.G on the form through reflection, which feeds the key through the form's own key handling. It asserts that the box still has focus and that the row count has not changed. The test goes in a new Session 25 class in the Court collection so it shares the existing fixture setup.